The shim setters for PositionBehavior, and the matching ones for the plan-object selectors and panel, are hard to read and review. Each setter first copies its arguments into locals named with single letters, then passes those letters to the ShimRuntime call. The letters also mean different things in the per-instance setters and in the AllInstances setters. The nearby comments describe the parameter types, the null instance and the return type, but a reader cannot easily match them to the letters. I want these setters rewritten so each argument is obvious at the call site, with exactly the same shimming behaviour.

Today each per-instance setter, such as MousePointSetPoint or the one for "<OnAttached>b__0", builds `b` by calling Uncurrify on `value`. It puts the target type in `c`, `base.Instance` in `d`, the method name in `e` and `typeof(void)` in `f`. It then fills an array `a` with the parameter types and calls SetShimPublicInstance or SetShimNonPublicInstance with (b, c, d, e, f, a). The AllInstances setters follow the same pattern, but `b` is just `value`, `d` is the method name, `e` is the return type, and null is written directly in the instance position. The same letter therefore means the instance in one block and the method name in the next. That is the main reason the code reads badly, and it makes the explanatory comments hard to connect to anything.

Most of these locals are used once and hold a literal or a `typeof`. The clearest fix is to inline them into the call, so the call itself reads: the type, `base.Instance` or null, "set_MousePoint", `typeof(void)`, and then the types array. I will keep the Uncurrify result in a local named `shim`, because that expression is long enough that inlining it would bury the other arguments. In the AllInstances setters the delegate local was only an alias for `value`, so I will pass `value` directly. The array becomes `parameterTypes`, and I keep it as a local filled element by element. The comments about parameter order sit right on those lines, so they stay next to what they describe.

I considered giving every letter a descriptive name, such as targetType, instance, methodName and returnType. That would clear up the naming, but it keeps four declarations per setter for values that are constants. With the literals inlined, their position in the call already says what they are. I also considered an array initializer, but the element-by-element form matches the other setters and keeps each comment next to its element.

The argument order has to stay exactly the same: delegate, declaring type, instance or null, name, return type, parameter types. The strings "set_MousePoint" and "<OnAttached>b__0" must stay verbatim. Each setter must keep calling the same Public or NonPublic method. One small difference is that `base.Instance` is now read at the call, after the array is built, not before. It probably just returns the wrapped object, so the order should not matter, but I want to confirm that it has no side effects. In the old AllInstances OnAttached setter, the local is typed with `global::System.Object` while the property uses `object`. These are the same type, so passing `value` directly changes nothing.

The same pattern appears in the shim setters for PlanObjectStyleSelector (SelectStyle), PlanObjectDataTemplateSelector (SelectTemplate) and PlanObjectPanel (ArrangeOverride). It probably appears in other shim classes in this namespace too. I will apply the same rewrite everywhere, so that none of these setters still uses the lettered locals. I will keep every existing comment and only move it where a line it referred to disappears.

The behaviour should not change, so tests should pin down that the rewrite is neutral. Within a ShimsContext, setting MousePointSetPoint on a per-instance shim and then setting MousePoint on that object should call the delegate, while a second instance stays untouched. The AllInstances version should intercept every instance. The non-public OnAttached handler and the selectors' SelectStyle and SelectTemplate shims need the same checks, including that the returned Style or DataTemplate comes from the delegate. A mismatch in name or parameter types would show up as a failed method lookup, so these tests would catch a reordering mistake.